The step log files under each case's Optimization folder are written with hard-coded backslash separators. On non-Windows systems they therefore land in oddly named files rather than in a Log subfolder of Case_{Id}. Step logs should end up in the correct Log folder on every platform.

The log-writing method already builds the case folder with Path.Combine(RootOutputDir, "Optimization", "Case_" + Id). It then appends "\\Log" by string concatenation and writes each file as $"{logFolderName}\\Log_...txt". On Linux or macOS the backslash is not a separator. So Directory.CreateDirectory makes a folder whose name literally contains a backslash, and File.AppendAllText writes a file with a backslash in its name next to it. A reader looking for Case_Id/Log/Log_..._step_k.txt finds nothing. On Windows the two approaches produce the same path.

I'll replace both concatenations with Path.Combine, matching how the case folder is already built, instead of switching to Path.DirectorySeparatorChar. The append behaviour and the per-direction/iteration/step file naming stay as they are. A test should run an optimization at LogLevels.Short and read Log_{Id}_direct_iteration_1_step_0.txt through a Path.Combine'd path. It should also check that LogLevels.None creates no Case folder at all. The second check depends on how LogLevel gates this method, which I still need to confirm.